The combo-item lookup methods in this data provider leak database connections. When a lookup key matches no row, or the query fails, the method returns null, but the data access object it opened is never closed or disposed. This happens often, for example with stale or empty selections, so connections pile up under load and can exhaust the pool. The lookups for ComboBox2, ComboBox5, TextBoxRadio, TextBoxArmaDev, TextBoxSegundaArma, ComboBox12 and ComboBox13 should always release their connection, whether they return a row or null. Their results should stay the same.

Each of these GetComboItem methods follows the same pattern. Inside a try block it gets a DataAccessObject from Settings.GetDataAccessObject for the "torridor" database. It runs a SELECT ... LIMIT 1 through RunSql, takes Tables[0].Rows[0], then calls CloseConnection and Dispose before returning the row. The catch block swallows any exception and returns null. One of the comments says outright that when no row matches, Rows[0] throws and the catch returns null. So the no-match path is an expected, routine case, and on that path execution jumps straight past CloseConnection and Dispose. The same happens if RunSql itself throws. In every failure case the connection stays open until something else, if anything, reclaims it.

The cause is simply that the cleanup sits on the success path only. The fix is to move the cleanup somewhere it runs on every exit. A finally block does that, so I'll hoist the TORRIDORDao declaration out of the try and start it at null. Then I close and dispose it in finally, guarded by a null check. The null check matters because Settings.GetDataAccessObject, or the cast of Application["Databases"], could throw before the variable is assigned, and the finally should not then throw a NullReferenceException of its own.

I considered a using statement, which would be tidier. But the existing code calls CloseConnection explicitly before Dispose, and I should check whether DataAccessObject implements IDisposable and whether Dispose alone closes the connection. Until I've confirmed that, keeping both calls in a finally is the smallest change that keeps today's cleanup order. I also considered checking Rows.Count instead of relying on the exception. That would change control flow more than I want in a resource fix. The method would still return null either way, and the exception route needs to release the connection regardless, so finally is needed anyway.

On edge cases: the returned DataRow belongs to a DataTable that was already filled. Closing the connection after taking the row should be fine, since the success path already closed it before returning. With finally, the return value is computed first and cleanup runs afterwards, which keeps that ordering. If CloseConnection or Dispose throws inside finally, that exception would now escape the method instead of being turned into null. Before, the same throw on the success path was caught and turned into null. I think that's acceptable, but it's worth noting. The unused exception variable E in the catches stays as it is.

The same pattern repeats in seven methods: ComboBox2, ComboBox5, TextBoxRadio, TextBoxArmaDev, TextBoxSegundaArma, ComboBox12 and ComboBox13. All of them need the identical change. The SQL text, the EscapeSqlValue usage and the LIMIT 1 stay untouched. The Fill* methods and any other GetComboItem-style methods in the file probably follow a similar structure, and they still need a look to see whether they leak the same way.

A test should call each lookup with a value that matches no row and confirm that it returns null and that the DAO's CloseConnection and Dispose were called. That probably needs a fake DataAccessObject or a way to count open connections. A second case should use a matching key and confirm the row comes back with the same DISPLAY_FIELD and id columns as before, and that cleanup still happens exactly once. A third case should make the DAO factory throw and check that the method returns null without a secondary null-reference failure.